The bill type data tests pin far more than they should. They check the future and expired show options against fixed seed keys, and they check keyword filtering. They also check a hard-coded refusal code for deleting a used bill type, and family 0 of the unassociated line item lookup. They read back the pay order through the pager's column layout, and they link and unlink child lines. Finally they check insert and message overlap and date error codes. Trim this suite to one clear check of the current listing and its order, plus the remaining pay order and link rules.

Right now the bill type class has a three-row Theory, ShowOptionSelectsFutureExpiredOrCurrent. It maps show option 1 to key 3, option 2 to key 4, and option 3 to keys 6, 5, 2 and 7. Next to it are KeywordFiltersByName and DeleteIsRefusedWhileBillsOrLineItemsReferToTheBillType, which expects code 6011 for key 2 and success for key 7. The line item setup class has FamilyZeroMeansEveryFamily. The link rules class has PayOrderIsSavedAndReadBack and LinkedChildrenLeaveTheUnlinkedListAndCanBeUnlinked. There is also a whole InsertAndMessageRulesTests class with Insert and Message helpers and four overlap and date-mismatch tests.

Most of these tests are bound to details that are about to move or that are brittle. The message tests compare against the bare numbers 9141995 and 9141994. The delete test compares against 6011. The pay order test flattens pager rows by the LINEITEM, PRINCIPALPAYORDER and PENALTYPAYORDER column names, so it relies on a layout that is only now being written down in the summary of LoadLines. The future and expired rows depend on seed dates falling on the right side of today. The link test deletes every link under parent 4, and that couples it to whatever else the fixture puts there. LoadBillTypes and SaveBillType are also losing their up-front argument checks. I would rather not keep tests that describe the edges of that area while it is being reshaped. Whether the page-level tests cover the dropped behaviours still needs a look. I am not assuming they do.

I could rewrite each removed test against freshly created rows, but that is a larger piece of work than this trim. So I collapse the Theory into one Fact, CurrentOptionLeavesOutFutureAndExpiredVersionsInNameOrder. It calls LoadBillTypes with an empty keyword and option 3, and expects success and exactly 6, 5, 2, 7. The name says what the order means: the query sorts by BillType and then EffectiveDate, and RemoveAll drops everything outside category 3.

Some cleanup follows from this. Once both pager-based tests are gone, nothing in the file uses DataSetPager, so the Welririx.Core.Data.Paging using goes. ArrayList is still used by ALinkNeedsASurchargeOrDiscountParentAndANewChild, so its import stays. APayOrderPositionUsedTwiceIsRefused stays as it is. With InsertAndMessageRulesTests removed, its private Insert and Message helpers go with it, and so does the ResultCodes reference its insert tests used. I also need to check that the file still compiles without them. The unassociated setup class keeps its first test, which asserts that WATER and PROPTAX are absent.

Elsewhere, the page test that created a bill type now checks EffectiveDate against DateTime.Today instead of asserting the new key is above 7. Some page tests drop the empty-grid search check, the CodeEvent URL check, and the read-back of ebName and ebText. The write-off save path and its caller are also changing how they treat a bill type with no key yet. None of that touches this file directly, but I should run the whole Database collection together, because these classes share one fixture.

The test that stays must pin the result exactly, with the keys in order and not as a set. Ordering is the point of the test, and a change to the sort or to the category filter should break it. It also asserts IsSuccess, so a failed load cannot pass as an empty list.